Stepping a badges block's level up or down decides whether to keep a per-block override by comparing against the panel-wide default level, not the block's own turn level. So a block whose turn has its own level can keep a needless override, or lose a needed one, and then show at the wrong level. Overrides should drop only when the block matches its turn's level.

StepBlockLevel sets block.Level to the next level and keeps an entry in _blockLevels only when that level differs from _detailLevel. The comment already claims a block without an override falls back to its turn's level, and DisplayBlocks passes TurnLevel into TurnSummary.Build, so the fallback is really the turn's level. When a turn has been moved to a level other than _detailLevel, this check goes wrong both ways. Stepping a block back to its turn's level leaves a redundant override. Stepping it to _detailLevel removes the override, so on the next rebuild the block quietly jumps back to the turn's level.

The fix is to compare against TurnLevel(TurnKeyOf(block)). I keep the override map and the rest of the method as they are. The summary comment needs the same correction. Moves to or from level 3 still go through the whole-turn path earlier in the method, so they are unaffected. A test should set a turn to a non-default level, step one of its blocks away and back, and check that no override remains. It should also step a block to _detailLevel while its turn differs, and check that the override is kept and survives a rebuild.